The barracks window's tabs do not work together. Ticking the detail, soldier or training tab should show only that tab's panel and refresh it. The detail panel should open first. Picking a soldier from the list should open the training panel for that soldier. None of this is reliably set up, so the window is hard to use.

BarrackWin's setup only reads server control 3, which caps the soldier levels listed. Nothing in the code gets the BuildingInfoPanel from buidling_obj or gives the soldier item template a TrainSoldierPanel. Nothing groups the three tabs or reacts when one is ticked. MarketWin is getting the same treatment, so I do the wiring in code right after that line, not in the prefab inspector. Each tab gets radioButtonRoot set to the window's transform, so the three form one group. Each onStateChange shows or hides its own object and calls RefreshData when ticked.

I set detail_tab.isChecked last, once the delegates exist, so its handler fires. The checks to make are whether RefreshData is safe to call this early, before Start, and whether unticking the other tabs hides their panels. The soldier item is a template, so its train_soldier_panel probably carries over to clones. A test should check that the detail panel opens alone, that each tab swaps panels and refreshes, and that clicking a soldier opens the training panel.